The trigger handler behind the `ShowObjectFocus` schema property is named `_displayObj1`. That name says nothing about what the handler does and does not match the property it backs. The handler should carry a name that matches its property, so the trigger code reads clearly. Its behaviour must stay the same.

Right now the static `ShowObjectFocus` property, marked `[TorqueXmlSchemaType]`, returns the method `_displayObj1` as a `T2DTriggerComponentOnEnterDelegate`. That method finds the `ObjectFocusComponent` on the entering object and sets `Activate` to true. The method name looks like leftover numbering and hides that link. I'm renaming it to `_ShowObjectFocus` so it mirrors the property, and updating the property getter to return it. I'm keeping it public and static with the same signature, so the delegate type still fits. The documented NullReferenceException, thrown when the entering object lacks the component, stays as it is. I'm not changing behaviour here.

Because the method is public, other code or level data might refer to `_displayObj1` directly. That still needs a search before renaming. References through the `ShowObjectFocus` property are unaffected. The same cleanup is going through the path-block code, where `bricknumber` and `_fsgeomComponent` become `brickName` and `fsgeomComponent`. A build that compiles, plus a quick trigger-enter check that focus still activates, is enough verification.